The page models are full of leftover noise: type checks followed by redundant casts, variables assigned but never used, and misspelled or vague names. It makes them harder to read and raises compiler warnings. Tidy this up without changing any behaviour.

In this page model, the popped-page handler tests `value is RegistrationResource` and then casts again with `as`. It then switches on `registration?.Status?.ToUpper()`, but the `?.` on `registration` can never matter inside that branch. I'll bind the variable in the pattern itself and drop the extra null-conditional on `registration`. I keep the one on `Status`, because a null status still has to fall through without a match. In the verify path, the value from `_importManager.VerifyRegistration()` is stored in `result` and never read, since the status is taken from `AppState.Current.RegistrationInfo` afterwards. So I'll just await the call and reword the comment to match.

The same cleanup runs through the sibling page models and the app startup code: pattern variables in place of casts, removal of dead locals such as an unused `caseIdChanged`, and clearer names like `homePage` and `splashPage`. Nothing here should change behaviour. A test of the popped handler should pin down that a "REGISTERED" status switches to "MainContainer" and that a null status leaves the page unchanged.